The `GetTextPointer` method in the controls code names its working pointer `serchPoint`, which is a misspelling of "search". A related view-model helper also has a vague parameter name, `para`. Names like these make the code harder to read and search. The identifiers should be spelled correctly and clearly, with no change at all to behaviour.

`GetTextPointer` starts a local pointer at `pStart` and loops while `moveCount < offset`. On each pass it checks the backward context and steps forward one position with `GetPositionAtOffset(1, LogicalDirection.Forward)`. It stops if there is no next point. At the end it returns the pointer. The only problem is that the local is spelled `serchPoint`. It is a local variable, so renaming it to `searchPoint` is purely internal. It does not touch the signature or any caller. I rename every use: the declaration, the `GetPointerContext` call, the `GetPositionAtOffset` call, the reassignment to `nextPoint`, and the return. If I miss one, it will not compile, so the compiler catches any slip.

In the same pass I rename `RaisePropertyChanged`'s parameter from `para` to `propertyName`. That one is less contained. `[CallerMemberName]` still fills it in, but any caller that passes the argument by name would break. I should probably search for named-argument uses before settling on it. No new test is needed because behaviour does not change. Existing tests of the text-pointer offset logic and of property-change notifications should still pass as they are.